Under Mono, the toolbar's submit-interval number box comes out too narrow, and its value is hidden under the spin arrows. The box should keep its designer width and show the number beside the arrows, so users can actually read and edit the interval.

Under Mono, the ToolStrip sizes the hosted NumericUpDown (tudSubmitInterval) by its preferred width, which is about the arrows' 20 px. Mono also docks the inner text box with Fill before it docks the arrows, so right-aligned text ends up underneath them. In Form1's constructor, after InitializeComponent, I plan to set a MinimumSize of 51 px wide on the hosted control. I'll then bring Controls[1] to the front so the docking order puts the text box beside the arrows. Relying on the index is fragile, so it should probably be checked against how Mono orders the NumericUpDown's children. A separate fix disposes tsbCopy's drop-down on close, so a finalizer can't end the process before the registry is saved.

The existing UI test should pin down three things. The NumericUpDown's Width must be 51. Its single TextBox must show "300", which is probably the default interval. Every other child control's Left must be at or right of the text box's Right edge, so the text sits beside the arrows rather than under them.